The company info fields carry names that say nothing about what they hold, so the gold, cash, union points, product level, office, grade, day count, task fields and total sales all read as meaningless tokens wherever they are touched. The server response parsers, the main screen, the product sale flow and the network calls are hard to follow and easy to get wrong. Please give these fields clear names that match their meaning, everywhere they are used, without changing any behaviour. Also, when my company's info loads, a per-company prefix should be taken from the company email.

Today the JSON parser copies server values into the shared CompanyInfo from the CompanyManager singleton. It reads GROUPA's AB as a long, and AA and AP as ints. It reads GROUPC's CL, CR (cast to eOffice), CA, CD, CF and CG as ints and CS as a byte. All of these go into fields whose names, like Masd342342, C234123432156, U45432, KLLKDSGLgF, vbnvbcj, K34532536 and gsdjyttrwr, are unclear. The rank read copies KKKGNNGRUUFNS into Rank_SalePrice when the code is 1000. The meaning only shows up by following each field to where it is displayed or spent.

MainUI shows the long from AB next to EventGold as the money label, AA as cash and AP as union points. KLLKDSGLgF gates the lock checks at 0, 12 and 24, and gsdjyttrwr indexes m_CompanyGrade for the rank name. ProductMakeUI sends KKKGNNGRUUFNS as the sales total to the rank put call. So the meanings are clear enough to name: Money, Cash, UnionPoint, ProductLevel, Office, CompanyGrade, Day, TaskOriginID, TaskParam and TotalSales. The CA value goes into the label MainUI calls SawonCount. I'll name that field Key, even though MainUI's label for it is SawonCount. The same pass gives the network and company manager methods readable names: Req_Rank_Put and AddGoods.

I'm renaming the fields themselves instead of adding readable wrapper properties or comments. Wrappers would leave two names for one value, and every reader would still meet the old token in half the code. A straight rename keeps the types and the server keys exactly as they are. The only difference is the identifier, so each parse keeps its Convert call and its JSON path. Because the fields are shared across many files, the rename has to land everywhere at once or nothing compiles. That covers the login-style full load, the rank read, the other company read around CL/CR/CS, the gold/cash put, the reward read, the three in-app purchase success branches and the union point read. MainUI, ProductMakeUI and any other users elsewhere change too. Anything still referencing an old name needs a search across the project before I'm done.

One addition rides along. In the full load, right after Company_Email is read from GROUPC's CI, I set KeyPrefix to that email. It should be filled at the point where my own company's identity first arrives, so later code keyed per company has it from the start. The other read that also assigns Company_Email only refreshes name, level, office, grade and win/lose fields. I'm not setting the prefix there in this change, and I'll check separately whether that read concerns my own company.

For edge cases, the types must not drift. Money stays a 64-bit value and CompanyGrade stays a byte. The grade is used directly as an index into m_CompanyGrade, so its range has to stay within that table. Office still goes through the eOffice cast, and MainManager's SetOffice looks it up in m_OfficeData by that value. On the rank path, Rank_SalePrice still takes TotalSales only when the code is 1000.

A test should feed a sample full-load JSON and check the mapping field by field. AB goes to Money, AA to Cash, AP to UnionPoint, CL to ProductLevel, CR to Office, CA to Key, CD to Day, CS to CompanyGrade, and CF and CG to the two task fields. KeyPrefix should equal the CI email. A second case should cover the rank response with code 1000 copying TotalSales. Finally, Refresh_GNB's labels should still show Money plus EventGold, Cash and UnionPoint.